Three problems with using and dropping items from linked chests.

Right-clicking a plain material such as wood in a chest pulls the whole stack into the player's inventory, as if it were gear to equip. Only items that can actually be equipped should be taken out this way.

Using a stack that merges into one the player already has equipped, such as arrows, unequips it. The merged stack should stay equipped.

Dragging an item out of a chest that another peer owns and dropping it on the ground still goes through. That drop should be refused unless multi-user chest support is installed.

Right now `Use` sends any item whose type is not Consumable down the equip path. It checks for inventory room, moves the whole stack from the chest into the player's inventory, then starts `EquipAfter`. That condition is too broad, because materials like wood are neither consumable nor equipable, so they get pulled out for nothing. I'll change the test to `item.IsEquipable()`. That asks the real question directly, where listing item types to exclude would keep missing cases. Non-equipable items will then go to whatever handling follows in `Use`. I still need to confirm that path leaves materials in the chest.

`EquipAfter` finds the arrived item with `FirstOrDefault` on the item's identity string. Stackables like arrows merge into the player's existing stack, and that stack can already be equipped. The lookup then returns the equipped stack, and `UseItem` toggles it off. I'll add a `!actor.IsItemEquiped(x)` filter so an equipped stack is never picked. In the merge case this finds nothing and makes no call, so the equipped stack stays as it is. That is the outcome I want. A separate, unequipped copy of gear still matches and gets equipped.

In `LinkedDropSourcePatch.Prefix`, a drop out of a linked source is blocked today only by a transaction lock. I'll also refuse it when the multi-user chest mod is not installed, the session is multiplayer, and the local peer does not own the source container. This uses the existing `MultiUserChestCompat` helpers. The drop would otherwise change another peer's inventory with no coordination.

Tests should cover two cases. First, 50 wood arrows in the player's inventory and 20 in the chest: after use there is one stack of 70, it is still equipped, and the chest's 30 wood is untouched. Second, with a chest's ZDO owner set to some other peer, drop-outside spawns no ItemDrop and the chest keeps its count.